The hour-button click handlers on the priority alarms screen are hard to follow. Their numbers are one lower than the hour offset each one actually loads: the handler labelled 24 loads 25 hours back, and so on up the range. The tag-driven handler calls its hour count a number of days. The connection-hour handlers have the same naming problem. Maintainers want each handler's name and variables to say which alarm type and which hour it loads, with no change in behaviour, so the code can be wired up and changed without mistakes.

Each priority hour handler does the same four things in the same order. It awaits `HourListSetUp("Pri", offset)`, replaces `PriAlerts` with a new `Priority`, awaits `PriAlerts.LoadHour(offset)`, and then calls `Bindings.Update()`. The generic `h_Click` gets its offset from the button: it parses `Tag`, adds one, and negates the result. The fixed handlers run from `h24_Click`, which passes -25, up to `h34_Click`, which passes -35. The number in each name is one below the hour it loads. Anyone wiring a button to `h30_Click` would reasonably expect hour 30 and get hour 31.

The naming causes the trouble, not the logic. The offsets line up with the hour list, and nothing I can see suggests the data loaded is wrong. The local `howLongDayAgo` in `h_Click` also misleads, because the value goes straight into `LoadHour` as hours. It is not a count of days.

I will give every fixed handler a name that states the alarm type and the exact hour it loads: `PriHour25_Click` through `PriHour35_Click`, each matching the negative offset in its body. The generic handler becomes `PriHourByTag_Click`, and its local becomes `hoursAgo`. The Dashboard connection handlers are currently called `Page_Loaded19`, `Page_Loaded0`, `Page_Loaded1` and so on, although they are clicks and not page loads. They get the matching form `ConHour19_Click`, `ConHour20_Click` and onwards, so both alarm types read the same way. I am also tidying a few stale comments. The SQL builder's comment names a page that probably no longer carries that name, the back-button and logout summaries need correcting, and the region label `PrioritAlarms` is misspelled.

The code suggests another route. The tag-driven handler already exists, so every fixed handler could be folded into it, with each button given a suitable `Tag`. That would remove a lot of repetition. However, it changes how the buttons are wired, and it depends on every `Tag` being set and parseable, because `Tag.ToString()` throws on a missing tag and `int.Parse` throws on a non-numeric one. For now I want no change in behaviour, so I am keeping this to renames. Merging the handlers can happen separately once the names are clear.

The main risk is the markup. Event handlers in XAML are attached by name through `Click` attributes, so every button that points to an old name has to be updated to the new one. In UWP a missing handler should show up as a build error rather than a silent failure, but I still need to search the XAML for every old name. That includes `h_Click`, which is probably shared by many buttons. The same applies to the `Page_Loaded*` names on the Dashboard. Some of those names sound like page events, so I need to confirm that none of them is also hooked to a real `Loaded` event that would break after the rename. I should also check for any code-behind that subscribes to these handlers directly.

For verification, the project must build cleanly with no unresolved handler references. Then each renamed button, for both priority and connection alarms, should load exactly the hour its name states, and it should be the same hour it loaded before the rename. A tag-driven button with tag N should still load N+1 hours back. A spot check at the ends of each range, such as the handler loading -25 and the one loading -35 for priority, helps guard against a name landing on the wrong body.